Calling activation for the backpack slot that is already the player's selected backpack should leave the current selection untouched. Today it re-applies the selection all over again as if it were a new choice, which is redundant and may trigger needless side effects on an unchanged state.

At the moment, Activate(index) looks up the storage entry in _backpackSettings.storage and returns early only when the index is out of range or its Uid has no entry in _pBackPacks. Past that check it assigns SelectedBackpack and _selected, along with whatever else the method goes on to do, even when storages[index].Uid already equals _selected. So re-activating the current backpack is treated like switching to it afresh, and if the SelectedBackpack setter or later steps notify listeners or start work (InProcess hints at this), that runs for nothing.

The cheapest fix is one more early-return condition: storages[index].Uid == _selected. I place it after the bounds check so the index is valid first, and before the dictionary lookup so that lookup is skipped too. I also extend the summary to say the selected one stays. A test should check that activating the already-selected index changes nothing and fires no selection change, while a different valid index still switches.